In the settings screen, a configuration file that cannot be written (locked, no write permission, or a directory at that path) makes the app fail instead of reporting the problem. A vault that refuses to store or delete a credential does the same. Either way the user gets no clear message and may lose the screen. A failed save of settings or an account should show its error, in the status line or in the open account editor. The app should stay open, and the account list should stay unchanged.

Today every place in ConfigView that persists the config awaits _store.SaveAsync(_config) directly: the main Save, the notifications and analytics toggles, profile save, load, rename and import. These are async void handlers, so an IOException or UnauthorizedAccessException from the store has nobody to catch it and can take down the app. The account editor is similar. OnEditorSave awaits SaveAccountAsync unguarded. RemoveAccountAsync runs as a discarded task, so a failing Vault.DeleteAsync is never seen. The existing comment already says the vault is written before the in-memory list changes, which keeps the list consistent on failure. The only thing missing is showing the error.

I'll put the config write behind one helper. It catches IO and permission errors and puts Msg_ConfigSaveFailed with the message into StatusText, then returns false. Callers that report success stop early. The profile paths just continue, since their in-memory state has already changed. I prefer this to wrapping each handler in its own try/catch because it keeps the message uniform. The catch is narrow so that real bugs still surface. For accounts, OnEditorSave catches and calls ShowError, which leaves the editor open. RemoveAccountAsync writes to StatusText and returns before touching the list. The rename path also needs the same treatment.

The tests should turn the config path into a directory, click Save, and wait for the failure status, then restore the file and check that a normal save still works. For the vault, they replace keychain.json with a directory, add an account, and assert that the editor stays visible, that EditorError shows the keychain message, and that the list count is unchanged.